With the tilt limit on, a car pitched slightly nose-up refuses to change lanes. Unity reports a small negative pitch as an angle just under 360, which reads as a huge tilt. Lane changes should follow the car's real tilt, so small pitches in either direction are allowed.

When IsInputTorqueEnabled is set, the lane-change code returns early if Mathf.Abs(transform.eulerAngles.x) exceeds AngleToAllowChangingLanes. eulerAngles.x is always between 0 and 360, so the Abs does nothing. A nose-up tilt of a few degrees reads as about 357, goes over the limit, and blocks the lane change. A nose-down tilt of the same size passes. I'll read the pitch signed with Mathf.DeltaAngle(0, eulerAngles.x), which maps it to -180..180, and keep the Abs around it. Checking for values near 360 by hand would also work, but it is more awkward. The angular velocity check stays as it is.

For the test, I'll turn input torque on and rotate the car -3 degrees on x. Then I'll tap, wait, and assert that the car reaches x = 2.5. Input torque has to be switched off again afterwards so the airborne checks that follow still behave as before.